The ragdoll controller keeps its cached rigidbody array in a private field named `rigidboys`, which is a misspelling of "rigidbodies". The typo makes the code harder to read and search, and it invites the same mistake to spread when someone new touches this class. Please give the field a correctly spelled name. Behaviour must stay exactly the same: ragdolls should still capture their starting pose, reset it when hidden, and return to the pool as before.

Right now `RagdollController` holds a private `Rigidbody[] rigidboys`. The first time `Show` runs, it fills that array from `GetComponentsInChildren<Rigidbody>()`. It then sizes the `pos` and `rot` arrays to match and records each body's local position and rotation. Later, once `Time.realtimeSinceStartup` passes `time`, the object is deactivated. The code walks the same array to restore each local transform and zero out `velocity` and `angularVelocity`, then hands the object back through `ragdollManager.Return`. There is no bug in the logic. The problem is only the misspelled identifier, which reads like a joke and hurts searchability.

I'm renaming the field to `rigidbodies` and updating every use in the init block and the reset loop. Because the field is private, nothing outside the class can refer to it. That makes a plain rename safe, and there is no reason to add an alias or keep the old name around. I'll still do a quick project-wide search for `rigidboys` to catch comments or copy-pasted siblings that share the typo. A private field isn't serialized by Unity, so prefabs and scenes don't need migration. The index relationship between the body array and `pos`/`rot` stays the same. No new test is really needed. Checking that it compiles and that a ragdoll still resets its pose and velocities after being shown and expiring covers it.